Whether game-service sign-in succeeds or fails, the registration error window appears whenever the registration ID has not arrived yet. Sign-in is separate from registration, so its outcome should not trigger that window. The error should appear only when registration itself reports a failure.

Right now both GameServiceIdCallback and GameServiceLoginFailedCallback set m_swError to true, next to clearing isGameServiceLoging and writing the GamecenterEnable and GameCenterPlayerID prefs. The comment in the success callback says this is on purpose: a missing registration ID then brings up the error window. But this mixes two flows. Sign-in finishing, even successfully, is not a registration failure. Update probably waits for the registration ID, and I still need to read it to confirm that it also raises m_swError on its own error or timeout.

The fix is to stop both callbacks from setting m_swError. I'll keep the flag clear and the prefs writes as they are. I'll replace the comment so it says that neither outcome counts as a registration error. I also need to check that nothing else relied on these callbacks setting the flag. A test should check that after either callback, m_swError is unchanged and no error window appears while the registration ID is still pending. A real registration error should still show it.